The surfometer page's code has accumulated noise that makes it harder to read and review. It has casts that do nothing because the value already has the target type. It also has local names that mislead: one says "wav" where everything else says "waw", one is an unclear abbreviation for the offshore wind heading, and the render target size is called a pointer size. I want this tidied so the code says what it means, with no change to behaviour. Day snapping, the info-day popup and rendering must all work exactly as they do today.

The page has a few spots where the code suggests something that isn't true. SetSurfometerPage takes a PageSurfometerWaw and then applies "as PageSurfometerWaw" to it. That reads as if the argument could be some other type, but the parameter is already that type. The null check and fallback after it, which build a new PageSurfometerWaw from Magma.CurrentSpot, still do the real work. Dropping the "as" leaves that path unchanged, because a null argument still assigns null to _PageWaw and the fallback still runs.

The casts on CurrentDay need more care. The property divides the sum of ZoomedViewLeftPosition and ZoomedLegendWidth by ZoomedDayWidth cast to double. The momentum-settle code then casts CurrentDay to double again, which is plainly redundant because the property is declared double. The cast on the divisor is only redundant if at least one operand is already floating point. If all three were integers, removing it would turn the division into integer division, and the day would be truncated. The snapping check compares currentDay with its rounded value against a 0.01 tolerance, and truncation would quietly break it. So before I drop that cast I need to confirm the types of ZoomedViewLeftPosition, ZoomedLegendWidth and ZoomedDayWidth on the canvas. I expect at least one is a double, and the doc comment's example lands on 1.0, which fits that. If they all turn out to be integers, the cast stays.

The renames are mechanical but worth doing. In the info-day handler, the day pulled from _PageWaw.WAWTableViewModel.WAWDays is named wavDay, which clashes with the WAW naming used everywhere else, so it becomes wawDay. The angle taken from SurfSpot.OffshoreWindHeading is named offshoreo, which tells a reader nothing. Naming it after the property makes the InfoDayPopup.Show call explain itself. The angle still defaults to Angle.Empty when the spot data is missing, and Show still gets the same four arguments in the same order. In the paint handler, pointeurSize is built from args.BackendRenderTarget width and height. It has nothing to do with a pointer, so renderTargetSize fits, and the nearby comment already describes it that way. The same value feeds both _SuperCanvas.ClientSize and the GenGraphics constructor, so both uses get the new name together.

I'm not touching the other things in the same code, such as the French comments or the odd member name ManageReplakAndBoundAndZoomAnimations. Those deserve their own pass, and mixing them in would make this harder to review as a no-op. The renames are all locals, so nothing outside these methods refers to them and no other file needs to change.

If anything gets tested, it should be CurrentDay: with a fractional view position it must return a fractional day, matching the doc comment's example of 1.0 for the given legend, day width and view left. That one assertion would catch an accidental switch to integer division. Beyond that, I'll confirm the project builds and do a quick manual check that scrolling still snaps to day boundaries and the day popup shows the offshore heading.